The socket server in wellerel has three connection-lifetime problems. Its liveness check reports a closed client as still open. Once the connection limit is reached, it stops accepting for good, even after a slot frees up. A client that drops with a reset leaves its slot counted but never read again. The server should detect dead peers, turn away excess clients without going deaf, and reclaim slots freed by resets.

The server's socketOpen polls with SelectRead and returns true whenever Poll does. But SelectRead is also true when the peer has closed, because a read would return zero bytes. So today the check mixes "data waiting" and "gone" together, and an idle live socket reads as false. I'll treat readable-with-Available-zero as closed and everything else as open. That matches the client-side socketOpen, which gets the same fix. In the accept callback, hitting m_maxConnections currently returns without calling listenForConnections, so the listener never re-arms. Rather than leave the pending accept hanging, I'll complete it with EndAccept, close that socket at once, and re-arm. The rejected client then sees the server close and gets onSocketDisconnectedByServer. The client's zero-byte receive now calls closeSocket, which probably raises that callback.

In the receive handler, only ObjectDisposedException calls closeSocket. A reset surfaces as a SocketException, falls into the generic catch, and leaves the slot occupied and unread. I'll add a SocketException branch that also closes the slot. Other exceptions keep their current handling. A test should cover the full cycle. With one slot, a second client is rejected and disconnected while the count stays at 1. Then a linger-0 reset from the first client frees the slot, and a new client gets index 0. Another test should check that socketOpen holds on an idle connection.